The polygon collision helpers are harder to read than they should be. Every signature and local spells out `Physics.Polygon`, even though the code already lives in `Evnelio.Physics`. One raycast overload uses `String` where the rest of the code uses lowercase keywords. The integer collision path casts `MULTIPLIER` to float, and its comment implies the constant might not already be one. The segment intersection solver names its two parametric values `num` and `num2`, which says nothing about what they are. Please tidy these up so the file reads consistently, without changing any collision or raycast result.

Everything here sits inside `namespace Evnelio.Physics`, yet `ProjectPolygon`, `ProjectPolygon2`, `ProjectPolygonInt`, `PolygonCollision`, `PolygonCollision2`, `PolygonCollisionInt`, `RayCast` and `Intersect` all write the type as `Physics.Polygon`. The copies of `_polygonA` and `_polygonB` made inside the `2` and `Int` variants do the same. Inside the namespace, plain `Polygon` resolves to the same type, so the prefix is only noise. I'll drop it everywhere it appears. I still need to check that nothing else in scope is named `Polygon`, such as a using directive or a nested type, which would make the short name ambiguous or bind it to something else. The short `RayCast` overload takes `String[] tags`, while the rest of the file uses `string`. I'll switch it to the keyword. Both name `System.String`, so neither the signature nor the forwarding call to the five-argument overload changes. That longer overload probably still spells the type out too, and it needs a look so the two stay consistent.

In `PolygonCollisionInt`, the MTV is a `Vector2Int`, and its components are divided by `(float)MULTIPLIER`. The comment claims the cast is what keeps the division in floating point. That is only true if `MULTIPLIER` is an integer. The other paths use it as a scale factor on `Vector2` values, and the new wording will state that it is a float. Before I drop the cast, I'll confirm from its declaration that it really is a float. If it is an int, removing the cast would quietly switch to integer division and truncate the fractional part of the MTV, which is exactly what the comment warns about. If it is a float, the cast does nothing, and the comment misleads the next reader into thinking the constant's type is in doubt. So the cast goes and the comment gets rewritten in the same step, to say why the division stays fractional.

`ProcessIntersection` solves two segments in parametric form. `num` ends up as the position along the segment from `_point1` to `_point2`, and `num2` as the position along `_point3` to `_point4`. The summary has to explain this in words because the names don't. I'll rename them `fraction12` and `fraction34` and point the summary at the new names. One caveat: before the division by `denom`, these values are numerators, not fractions. The name only becomes exact after `/= denom`. I could split them into separate numerator and fraction locals, but that adds variables for a small gain. The collinear branch tests the raw values against `0.00001f`, and that test means the same thing whatever they're called.

The arithmetic stays as it is. The `Math.Abs(denom) <= 0.00001f` guard, the collinear-overlap handling through `along3`, the `[0, 1]` range check on both values, and the interpolation along `_point1`→`_point2` are all untouched. Only identifiers change.

No other signatures move. Callers that pass `ref` polygons keep compiling, because the parameter type is the same type under a shorter name.

A test should pin down that behaviour is identical. For `ProcessIntersection`, reached through `Intersect`, use crossing segments, parallel non-collinear segments that return `Vector2.Zero`, and collinear overlapping segments. For `PolygonCollisionInt`, use a case whose MTV components are not whole multiples of `MULTIPLIER`, so the results must keep their fractional part. That second case guards exactly the spot where the cast is dropped.